SerialNumberAudit treats TransactionDetailId as a required long, but audit rows can exist without a transaction detail. When the column holds no value, the model cannot represent it: reading such a row either fails or yields a misleading zero, and code cannot write an audit entry that has no transaction detail. The entity should expose TransactionDetailId as optional, so that a missing value is visible as missing. It should match the schema the way other regenerated entities in RT2_5.Models are being brought in line.

Today SerialNumberAudit declares TransactionDetailIdEntityColumn with typeof(long). The TransactionDetailId property reads and writes through GetColumnValue<long> and SetColumnValue. That models the column as non-nullable, but the underlying column probably allows null, because some audit actions on a serial number have no transaction detail behind them. With a plain long, there is no way to carry "no detail" through the entity. Getting the value for a null row either throws or collapses to 0, depending on how GetColumnValue handles DBNull. Callers could then mistake 0 for a real key.

The fix is to make both the column metadata and the property long?. The column's declared type and the property's generic argument need to agree, since the EntityColumn type likely drives conversion. I don't want a sentinel such as 0 or -1 handled in the getter, because that hides the null. The same nullable pattern is already used for MaxModifyDate, and it is being applied to Api2Cart_Order.TransactionId and viewEmployeeAssignedStore.EmployeeModifyDate, so this keeps the models consistent. The other columns here (EmployeeId, InvGroupId, SerialNumberId, Memo) are left alone.

Changing the property to long? breaks callers that assign it to a long or pass it where a long is expected. I still need to look through uses of SerialNumberAudit.TransactionDetailId, including joins, comparisons and inserts, and add null handling where needed. A test should load an audit row with a null TransactionDetailId and confirm the property is null. It should also round-trip a non-null value, and save an audit with no detail without error.